The wrapper classes in the ZenreRio namespace, which cover native export, import, affine-transform, mux and SDI calls, all report success with the same clumsy pattern. They compare the returned status to FAST_OK and then run the result through a ternary that yields true or false. The ternary is redundant, static analyzers flag it, and it makes these simple methods harder to read. I'd like each of these bool-returning methods to return the comparison result directly. Public signatures and observable behavior must stay exactly as they are: true on FAST_OK, false on any other status.

Each of these wrapper methods has the same shape. It calls a P/Invoke function such as fastExportToHostCopy, fastImportFromDeviceCopy, fastAffineTransform, fastMuxSelect or one of the fastSDI* variants, stores the fastStatus_t in returnedStatus, and returns the expression (returnedStatus == fastStatus_t.FAST_OK) ? true : false. The equality comparison already produces a bool. The conditional only maps true to true and false to false, so it adds nothing and reads as though something subtler is happening.

The cause is simply a repeated idiom, probably copied from method to method. It isn't a bug, but analyzers (the "simplify conditional expression" family of rules) warn on every occurrence. Anyone reading the code also has to check that the branches aren't swapped before they can trust it.

I'll replace each ternary with the bare comparison, returnedStatus == fastStatus_t.FAST_OK. I considered inlining the native call into the return statement and dropping the local entirely. I'm keeping the returnedStatus local, though, because it's handy for setting a breakpoint and inspecting the actual status code during debugging. Keeping it also leaves the change minimal and uniform. A shared helper such as an IsOk extension on fastStatus_t is another option. But the comparison is already a single short expression, and a helper would add a new name with no real gain in clarity.

Behavior is unchanged in every case. FAST_OK still yields true and every other enum value still yields false. The methods with out parameters, fastSDIExportToHostCopy and fastSDIExportToDeviceCopy, still assign width and height through the native call before the comparison is evaluated, so their outputs are unaffected. The Copy overload that takes ref fastChannelDescription_t arguments passes dstY, dstU and dstV to fastSDIExportToHostCopy3 by value, not by ref. Its doc comment starts on this marshalling topic: the ref keyword only changes the managed reference and the marshaller copies each argument. Whether native writes actually reach the caller's structs is a separate question that still needs a look. This cleanup touches only the return expression and neither fixes nor changes that.

The scope is every occurrence of the pattern in this file. That covers the host and device export Copy methods, the import-from-device Copy, Transform, Select, and both overloads each of the SDI import-from-host and import-from-device Copy. It also covers both SDI export-to-host overloads and the SDI export-to-device Copy. I'll search the file for the remaining "? true : false" fragments to make sure none are missed. Other wrapper files in the project may carry the same idiom too and are probably worth a look, but they are outside this change. No callers need to change because signatures and return semantics are identical.

For testing, the useful assertion is that each wrapper returns true exactly when the native status is FAST_OK and false otherwise. Since the native library is involved, that's probably easiest to check by running the existing integration paths and confirming success results are unchanged. If the native calls can be abstracted, a small unit test can feed a non-OK status and assert false. Beyond that, a clean build and the analyzer warnings disappearing are the main confirmation.